The quick-use panel has two faults. The "showOne" command does nothing when it arrives, so that view never appears. Using a quick item that is no longer in the bag throws a null reference instead of quietly doing nothing. Both should behave sensibly for players.

The click/command switch has a "showOne" case that only breaks, so nothing happens for it. The neighbouring cases wrap their work in braces and call a handler. I'll do the same here and call ShowOne(). That method probably already exists in this class, but I still need to confirm it and check what it does.

In the quick-use path, itemData comes from TabItemMgr<QuicklyItem>.Get(id). It is then set to null when ItemManager.instance.GetItemNumInBag reports zero of that item. The very next line still reads itemData.itemIndex, which throws. The code after that already checks whether item is null, so the simplest fix is to make item null when itemData is null. That lets the existing check skip the CD handling. Returning early would also work, but it would bypass whatever follows that block. I'll also fix the comment that currently says the line throws. A test should cover a zero bag count: no exception and no item created. It should also check that a positive count still creates the item and goes on to the CurCDTime check.